The wall command that builds a wall along a chosen reference edge only lets me pick existing wall edges in its first step. Other geometry edges and lines cannot serve as the reference, which makes the command useless whenever the reference is not a wall. The command should accept general lines as the reference edge, just like the sibling wall commands. The running wall that follows the cursor, and the wall that is finally placed, should sit in the reference plane the user chose, the same way the single-point wall command already handles it.

Today `SetStepOne` sets `mPickTyp` to `ePickTypes.WallEdge`, so only wall edges can be picked as `mRefEdge`. The running end point already comes from `Calc_RunningEndPoint` with the edge passed in, so the wall end is held parallel to that edge. The preview is drawn through `ShowPreviewWall` with an `EqRay` built from `mPoint1` and `mPoint2`. The mouse-move path calls `Place_RunningWall(RealPoint, mDefaultRot)` without a plane. The free-point wall command already passes `mNullPlane` there, so this command places its running wall differently from its siblings.

The fix is to pick `ePickTypes.lines` instead. The ortho command and the new angle command do the same, so all edge-based wall commands behave alike. While I'm in here I'm moving this command onto the shared helper signatures that the other wall commands now use. `Calc_RunningEndPoint`'s flag becomes `IsParaToEqRay`, which says what it actually does: it constrains the point parallel to the given ray rather than just "using an edge". The two-point `EqRay` constructor's flag becomes `twoPoints`; the old name `isCreep` is unclear. `Place_RunningWall` gets `mNullPlane` as well. The meaning of the renamed flags stays the same, so I don't want special handling here.

One edge case: a general line can be picked even when no plane context goes with it. The step-two guard and how `mRefEdge` and `mNullPlane` get filled still need checking, and I expect them to cover this. A test should pin down three things. After step one the pick type is `lines`. The running end point stays parallel to `mRefEdge`. The running wall is placed in `mNullPlane`, matching the wall that gets inserted.